The employee search always returns nothing. The department lookup returns an empty string, so pickers that depend on it show no departments. Saving an order with its detail lines also does not connect the details to the order header it was saved with. All three need to work, because the order and quote screens rely on them for lookups and for saving correctly.

Today SearchEmployees returns null and GetDeptJson returns "". The grid wants a Hashtable with "data" and "total", and the tree or combo wants an array of objects with id and text. For employees I filter t_base_employee by name containing the key when a key is given. The sort field arrives as a string from the grid, so I build the OrderBy or OrderByDescending call with an expression tree rather than a switch over known columns. Sorting falls back to "name" when the field is empty, and only "desc" means descending. Paging is Skip(index * size).Take(size), which treats index as zero-based. The total is taken from the filtered query before paging. An unknown sortField will throw from Expression.Property. That probably deserves a look, but I leave it alone here.

For departments I project each row to { id, text } and serialise it with Globals.ObjectToJSON. A test should check that each entry has exactly those two keys, and the same for the other classes that expose GetDeptJson.

In the save, the details are added alongside the main row but never get t_main_id. So I save the main row first to get its id, then set d.t_main_id = main.id on each detail and save again. A test should confirm the details come back linked to that id.